In the Concave Hull form, typing an output name before any input point layer is chosen fails, because no output folder has been set yet. The name should simply be accepted at that point, and the dialog should keep working and be cancellable.

ConcaveHullForm declares m_sOutputWorkspace without an initial value, so it stays Nothing until an input is picked and an output folder is worked out. If the user types into txtOutput first, whatever handles that text change probably combines or compares the name with m_sOutputWorkspace, and a Nothing workspace throws or misbehaves. I'd rather initialise the field to String.Empty than add null checks in every place that reads it. That one default covers all of them, and an empty folder plainly means "not chosen yet". I still need to look at each use of m_sOutputWorkspace to confirm that an empty string gives a sensible result, for example a bare file name, and not a path rooted somewhere odd.

The existing ConcaveHullTests already drives the form through HostDriver, reading btnOK, lblUnits and cboPoints, and then cancels it on Shown. In that same handler, before the form is shown, I'll set txtOutput to "Bounding.shp", which matches the default name "Bounding". The test should then show that the form still loads, shows and cancels without an exception when a name is entered before any input is picked.